The site context menu in the UI controls builds every quick-action and input-dialog item with a 16px SVG icon. Each icon is loaded through an extension-style call on the pack URI string, and that call probably no longer resolves, so the project is likely failing to build. A few related display and leg-filtering controls have the same kind of stale references. The context menu, its icons and the display logic should work exactly as before, with the same resources, commands, parameters and styles, so that the UI builds and runs again without any visible change.

Right now the context menu code for a site creates each MenuItem with an Image icon. The Source comes from calling LoadSvgImage() as an extension on a pack URI string, for example the "SITE_Site Layout 16.svg" path under Vectors/Site Ribbon, or the "SITE INPUT_…" files under Vectors/Site Input Dialogs. The Style comes from TryFindResource("styleMenuItemImage_16px"). This pattern covers Site Layout, Select Only, Add To Selection, Movement IDs, Phase Sequence, the PDF output item, and every input-dialog entry from Intersection through to the Advanced Model Settings dialog, which is labelled Site Model Settings.

I think the cause is that LoadSvgImage can no longer be reached as an extension on string in this file. The static SvgHelper class can still be called directly. Rather than finding out whether the extension form went away or whether a namespace import is missing, I will call SvgHelper.LoadSvgImage(path) explicitly. That works either way and makes it plain where the loader lives. The other fix the code suggests is to bring the extension back into scope with a using directive. That only holds if the method is still declared as an extension, and that still needs a look. The explicit static call does not depend on it.

I could also cache the loaded images, because the Site Layout icon is loaded three separate times. I am leaving that alone. This should stay a mechanical substitution so that behaviour, the number of loads and the lifetime of each ImageSource do not change. Each call keeps its exact path string. That matters because the paths contain spaces and ampersands, as in "SITE INPUT_Phasing & Timing 16.svg" and "SITE INPUT_Site Demand & Sensitivity 16.svg", and any retyping could break them. Headers, Commands, CommandParameters (the site, the tuple of site and enumSISelectionType value, or the tuple of enumInputDialogs value and site), FontWeight and the conditional blocks for roundabouts, pedestrians, gap acceptance and phasing all stay untouched.

Other controls need similar fixes so the project builds. The network travel-time and speed-efficiency displays compare MCClass against enum members, MovementClass.Vehicle and MCClass.None. The speed-efficiency display brings MCClass.None into scope through a using static on MainWindow, and that import has to go. I plan to compare against 0 in those places. I still need to confirm that 0 is the plain vehicle, no-class value in each case, because the branch picks the unsplit "Travel_time_average" output. The leg filter that currently drops legs whose LegGeometry is Geometry.Freeway will use IsFreewayAlignedLeg instead. I should check that this flag covers the same legs, since ExistingLegs is a deferred query and any difference would show up wherever it is enumerated.

I also need to search the rest of the project for other string-receiver calls to LoadSvgImage. Any that remain would fail the same way.

A test should build the site context menu for a site and check that each item's Icon is an Image whose Source is not null. That proves every pack URI still loads. It should also check that the items keep their commands and parameter tuples. For the display changes, a check that the vehicle class still takes the "Travel_time_average" branch would pin down the MCClass comparison, and a leg list that includes a freeway leg should confirm it is still left out of ExistingLegs.